The wrapper classes in the SOLRIFEN namespace (HModel, JunctionTree, Table, NetworkModel and others) keep their link to the native object in an internal field named hhh12488. The name says nothing about what the field is, so anyone reading GetPointer, IsAlive or the constructors has to work out from usage that it is the native object handle. The field should carry a descriptive name, the same one in every wrapper. Nothing about behaviour should change: liveness checks, pointer retrieval and backpointer registration must work exactly as before.

In HModel, the internal field hhh12488 holds the hcs_CSCallback.hcs_HObject that ties the wrapper to its native model. GetPointer checks IsAlive on it and throws ExceptionObjectNotAlive if the object is gone, otherwise it returns Peek(). The public IsAlive delegates to it. Both constructors, the internal one taking a raw pointer and the public one built from h_node_new_model, assign it and then pass it through hcs_Manager.toUserData to h_model_set_backpointer. The logic is fine. The problem is only the unreadable name, which makes the shared wrapper pattern hard to see.

I'm renaming the field to handle. It says what the field is and is short enough to read well on every call site. I'll do it in every wrapper that uses the pattern, so each class reads the same way and so any internal code that reaches into another wrapper's field still matches. That cross-class access is the main risk: because the field is internal, other classes in the assembly may reference hhh12488 directly, and I need a project-wide search for every remaining use. Some constructors name their parameter handle, for example JunctionTree(void* handle) and the second HModel variant. In those, the assignment and the toUserData argument must use this.handle, or the parameter shadows the field and the code will either fail to compile or pass the wrong value. The HModel file I'm editing uses pointer and hModel, so bare handle works there. Comments that mention the old name, such as the ordering note in Table's constructor, should be updated too.

No behaviour changes. The order of operations stays as it is: the field is assigned before GetPointer is called, since GetPointer reads it. Existing tests should pass unchanged. A useful check is that a newly constructed wrapper reports IsAlive, returns a non-null pointer, and throws ExceptionObjectNotAlive after Delete. That confirms the constructors still set the renamed field before registering the backpointer.